After a message is written to the chat output control, the trailing line break that separates it from the next message is written through the RTF formatting path. It should be written as plain text instead. The next message's header should start cleanly on its own line, with no stray formatting and no extra blank lines.

In the custom rich-text control, each message is built as a formatted header, then a body, then a trailing newline. The text messages add the newline only when the body lacks one. The RTF messages always add it. That newline currently goes through AppendTextAsRtf, so a bare "\n" is wrapped as its own RTF fragment. It probably picks up that method's default font and colour, or its paragraph handling, and either of those could show up as odd spacing or an extra blank line before the next header. A plain line break needs no formatting, so AppendText is the simpler and more predictable way to write it.

The same pattern exists in the form that writes its messages to an output control, and it needs the same fix in all four of its message helpers. A test should append a text body with a trailing newline, a text body without one, and an RTF body, then check that each header begins on a new line with exactly one break before it.